Several units carry long lists of using directives for namespaces they no longer reference, Borland.Delphi.System among them. This clutters the headers, hides the real dependencies between units, and couples them to assemblies they don't need. Each unit should import only what it actually uses.

This file's header pulls in Borland.Delphi.System, ReplaceMe.Generics, AllBasicTypes, the string table unit, a set of row-attribute interface units, MetaConfigManager, AccountRowManagerUnit and ApplicationAttributeDataUnit. As far as I can tell, the body now only needs System, Windows.Forms, Borland.Delphi, Borland.Vcl, the messages interface and AuditStorageUnit. The extra imports look like leftovers from earlier dependencies. They add nothing except coupling and a false picture of what this unit depends on. I'm trimming the same kind of leftovers in the tree helper, rem file options and year documentation PDF units so the cleanup is consistent.

I prefer dropping the unused directives outright over aliasing or commenting them out. Before removing each one, I still need to check for type names, extension methods or static helpers that resolve only through it, because removing those would break the build. Those should surface at compile time. Behaviour should not change. A small test that exercises TAuditTreeHelper.CallbackOnSubtree can confirm the trimmed tree helper still compiles and walks items parent-first, and that it ignores a null root.